Our catalog tests bundle unrelated checks into single methods: one test covers both asset types and subtypes, and another covers both company areas and departments. When one of these fails, it is unclear which catalog broke. Later assertions also never run, so failures can hide other failures. The area and department checks also miss a case that matters. A company's area list should leave out areas not assigned to it. Department listings should leave out departments from other areas of the same company. Each catalog should have its own focused test that covers these cases.

Right now the test TiposYSubtipos_ByClassAndType_LookUpByKey sets up a fresh company and inserts three AF_Tipos rows and two AF_Sub_Tipos rows. It then checks TTipoActivo by class and by key, and after that TSubTipoActivo by type, all in one method. DepartamentosYAreas_OfCompany works the same way. It inserts Pl_Areas rows, links them to the company through PL_Area_Empresa, and inserts PL_Departamentos rows. It then checks TAreaActivo.Area_Lista and TDepartamentos.Lista_Web one after the other. xUnit stops a Fact at its first failed assert, so a break in the types lookup hides whatever the subtypes section would have shown. The test names also do not say which catalog failed.

I want to split each of these into two Facts along the catalog boundary. Types and subtypes use separate tables and separate classes, TTipoActivo and TSubTipoActivo, and do not depend on each other's rows. So the AF_Sub_Tipos inserts can move into their own test with no shared setup. Areas and departments are less clean. The department rows use area id e * 10 + 1 for both rows, which matches an area id in the current test. But TDepartamentos filters on Empresa and Area columns stored in PL_Departamentos itself. The department test probably does not need Pl_Areas or PL_Area_Empresa rows at all, though I should confirm that the department query does not join against the area tables. Each new test calls Hosts.NuevaEmpresa() for its own company, so the split tests stay isolated from each other and from other tests sharing the database.

I could keep one test per pair and add better assert messages, but that still stops at the first failure and keeps unrelated setup coupled. Separate Facts are the natural unit here and match how the other tests in this class are already organized.

While splitting, I also want to add the negative cases the current tests skip. For areas, the test only proves that assigned areas come back and that a brand-new company gets an empty list. It never proves that an area existing in Pl_Areas but not linked to the company is excluded. A query that ignores PL_Area_Empresa could still pass the empty-company check if it returned nothing in some other way. So I'll insert a third area, "Sin asignar", with id e * 10 + 3 and no PL_Area_Empresa row. The assertion stays that only "Produccion" and "Ventas" are returned, sorted, which pins down that the assignment table really drives the list. For departments, both rows today sit in area e * 10 + 1, so filtering by Area is never exercised. Adding "Bodega" under area e * 10 + 2 means the existing expectation of exactly "Ensamble" and "Mantenimiento" now proves the area filter works.

Using e * 10 + n keeps ids unique per test company, since NuevaEmpresa hands out distinct values. The new area and department ids follow the same scheme. The remaining by-id and by-key checks on departments, and the key lookup on subtypes, should carry over unchanged into the new methods. I'll name the tests after what each one now pins down.

No production code changes with this. It is test-only, and nothing else in the project needs to move.